If a PivotReportOptions control is built with the parameterless constructor, it has no report options. Applying its template then fails, because the template step loads options it does not have. Such a control should apply its template cleanly, and the options dialogs should stay usable.

Right now OnApplyTemplate looks up the template parts and wires _elementBtnCancel and _elementBtnOk. It then calls Initialize every time. The parameterless constructor only sets Theme, and the ReportOptions overload also runs it first. That means a control made the parameterless way still has _reportOptions set to null when its template is applied. The doc comment on that constructor already says Initialize would dereference it. The fix is to call Initialize from OnApplyTemplate only when _reportOptions is not null. I prefer this to making Initialize itself null-tolerant, because Initialize's only job is to copy stored options into the controls, and with no options there is nothing to copy.

The matching dialog in the Olap namespace gets the same guard. Its OK handler also changes to run Update before Close, and so does another Pivot dialog's. That way, handlers for the window closing see the written-back values.

I also update the constructor's doc comment to describe the new behaviour. A test should apply the template to a control made with the parameterless constructor and expect no exception. A second test should check that a control made from ReportOptions still shows the stored values after its template is applied.